Building the selection grid can fail when Breedte is 0 or very small, because the starting width of the combo box column drops below the column's minimum width. Also, columns switched to Fill mode are sized by Breedte used as a fill weight, which gives odd proportions. The grid should always build, and fill columns should share space predictably.

When the combo box column is created, its Width is set to Breedte * 2. A Breedte of 0, or any value that doubles to less than MinimumWidth, makes WinForms reject the assignment, so building the grid throws. The comment says this width only matters while AutoSizeMode is AllCells. Clamping the value with Math.Max against the column's own MinimumWidth keeps the intended starting width whenever it is valid. Skipping the assignment would lose that width, and changing MinimumWidth would alter how the column behaves later.

In the Fill branch, FillWeight is set to Breedte. That treats a pixel-style number as a proportion, and large values can probably push the grid's total fill weight past its limit. I use a fixed weight of 1 so every column switched to Fill gets an equal share. I still need to check how the weights of the other columns compare with 1. A test should build the grid with Breedte set to 0, 1 and a large value, and confirm nothing throws and the column ends up no narrower than MinimumWidth.